The test helper currently starts the shared fake payment server lazily, inside every constructor call, behind a hand-rolled lock and null check. I want that server to be started exactly once, before any test creates a till, with less setup code in the constructor.

Right now every `Till` constructor takes `serverLock`, checks whether the static `server` is null, and on first use creates the `Packages` directory and then constructs and starts a `PayServer.PayServer` over it. This is lazy initialisation under a lock, written by hand. It works, but it puts shared one-time setup in per-instance code and leaves `server` as a mutable static that anything in the class could reassign.

I'll move the directory creation and server start into a static constructor and make `server` readonly. The runtime guarantees a static constructor runs once, is thread-safe, and runs before the first instance is built, so the lock object can go. The order stays the same: `Packages` exists before the server is pointed at it. One edge case is a failure in `server.Start()`. It would then surface as a `TypeInitializationException`, and every later `Till` would fail too. Today a failure probably leaves `server` set and unstarted, so the behaviour is at least no worse. A test should check that parallel tests building tills still share one running server.